The first file-copy progress event of a backup reports a meaningless speed. It comes out as Infinity or NaN when almost no time has passed, or as a wrong figure when the stopwatch is still running from an earlier backup. That first event should report a speed of 0. Later events should report a finite, positive bytes-per-second figure.

Right now EventBackupFileCopyProgressArgs starts the shared Stopwatch if it isn't running, stops it, and divides lastbytes by ElapsedMilliseconds/1000. On the very first event, starting and stopping at once leaves the elapsed time near zero. The result is Infinity, or NaN when lastbytes is also zero. And if the stopwatch is still running from an earlier backup, the first event gets timed against the wrong interval. Whole milliseconds are also coarse: a sub-millisecond gap reads as zero even after the first event.

The first event of a backup is the one where bpos equals lastbytes, because everything copied so far arrived since the "last" event. For that case I'll report 0. Otherwise I'll divide as a double by Elapsed.TotalSeconds, which has tick resolution, so small but nonzero gaps give a finite speed. Restart stays as it is. The test should show a speed of 0 on the first of the three progress events, and positive, non-infinite speeds on the rest.